IAHelper's debug-shape helpers wrap `collider` in an explicit, redundant cast to UnityEngine.Object before destroying it. This clutters the code and hides what is being destroyed. The calls should read plainly while keeping the same behaviour: the sphere's collider removed immediately, the cube's destroyed as before.

In IAHelper, the debug sphere is made with GameObject.CreatePrimitive(PrimitiveType.Sphere), and its collider goes straight to UnityEngine.Object.DestroyImmediate. The comment says this is so the sphere never joins physics queries, including ones made this frame. The cube helper, which names its object "IAHelper.Cube", hands its collider to UnityEngine.Object.Destroy. Both calls cast `collider` to UnityEngine.Object first. A Collider already derives from UnityEngine.Object, so the cast changes neither overload resolution nor behaviour. It is just noise, and I will drop it in both places.

I will keep the split between DestroyImmediate and Destroy as it is. The sphere needs its collider gone at once, as its comment explains. The cube's deferred Destroy is existing behaviour that cleaning up casts should not touch. The same cast pattern probably appears elsewhere in the project, and I will check for it. No new test is needed. An existing check, if any, should still confirm that the debug sphere has no collider right after creation.